The recording setup reads the camera's running resolution twice, into two locals that hold the same value. One feeds the frame size and the other feeds the frame rate. This is a cleanup: the writer's width, height and frame rate should all visibly come from one read, so nobody wonders whether they can differ. Recording behaviour stays the same.

When recording starts, the code reads `videoCaptureDevice.VideoResolution` into an implicitly typed `frameSize`. Right after, it reads the same property again into `videoCapabilities`. Width and height for the `VideoWriter` come from `videoCapabilities.FrameSize`, but the frame rate comes from `frameSize.FrameRate`. Both locals hold the same running resolution, so output is correct today. The trouble is readability: a reader has to check that two names refer to the same thing. The comment above them says size and rate come from the running resolution and not the request, and that intent is clearer with a single source.

I'll drop `frameSize` and pass `videoCapabilities.FrameRate` to the writer. I keep `videoCapabilities` rather than `frameSize` because it is explicitly typed and already supplies width and height, so only one use moves. The int truncation the comment mentions (29.97 written as 29) is unchanged. Nothing else in the method uses `frameSize`, so no further edits are needed. A test should only confirm that the writer still gets the device's running width, height and frame rate.